The guild menu tests share one GUIGuildMenu instance. A test run while in a guild can leave the menu on its mercenary tab. A later test with no guild then opens the menu on a tab that has no player slot to show. Each test should start from the menu's default tab, so results do not depend on test order.

The reset helper in Project2.Tests already clears Guilds.m_SavedGuildList and sets m_GetGuildType back to ENUM_GET_GUILD_TYPE.DEFAULT. It also pushes the list, search and edit cooldowns (m_CDTime_GetList, the search list's m_CDTime) back to DateTime.MinValue. It never touches the tab group, though. menu.m_ToggleButtonGroupTag keeps whatever SelectedIndex the previous test left behind, because Singleton<GUIGuildMenu>.instance is shared. A guild-member test that ends on the mercenary tab leaves the next, guildless test on a tab whose contents assume the player has a slot.

I will set SelectedIndex to 0 in the same reset block, next to the other state, and add a short comment on why. I am assuming index 0 is the default, non-mercenary tab; I still need to check that against the tab order. Setting SelectedIndex may also fire a change callback that refreshes the menu, so it should come before the cooldown fields are zeroed. A test should run a guild test that leaves the mercenary tab selected, then a guildless one, and check that it opens cleanly on the first tab.